The cloud save/restore test does not yet check the weekly event's obtained-item count, so a restore that loses or fails to roll back that progress goes unnoticed. Cover it in the test, and make sure a restart reloads weekly event state from saved prefs instead of keeping stale in-memory values.

The test relaunches and boots to the lobby. It captures a set of PlayerPrefs keys and cloud-saves. Then it changes state: coins, costume selection, top score and so on. After that it presumably restores and compares. "WeeklyEventObtainItemCount" is not among those keys, so weekly event progress is never exercised. I'll add the key and call WeeklyEventManager.Instance.ObtainItem() after the save, so the restored value must differ from the mutated one. The test currently calls TabSelectCharacter.OnChange_DisplayCostume without opening CharacterSetting first, so I'll add "call CharacterSetting.Open 0" before it. That way the tab is probably in a valid state.

The restore path goes through Restart, which calls DataClear on the other managers but does nothing for WeeklyEventManager. That singleton would keep its old containers. Rather than write a DataClear that resets each field, I'll add a static InstanceClear that nulls s_objSingleton. The next Instance access then reads its containers from prefs again, and Restart calls it alongside the others. The test should pin down that the saved count comes back after the restore.